The shape factory that turns a stored class name back into a shape object relies on a runtime string-comparison helper whose name is meaningless. Reading the long chain of name checks, nobody can tell what kind of comparison it is. Other runtime helpers the CAD code and VCL units call have the same problem: class-type lookup, resource-string loading, current-exception tracking and class-reference creation. I want these helpers to have descriptive names so the code reads plainly. Every caller must behave exactly as before, so saved drawings still reload as the same shape types.

Right now the factory method takes MyShapeName and walks an if/else chain. It compares the name against each known class name: TMyRectangle, TMyLinkPoint, TMyLineLinkLine, TMyEllipse, TMyLine, TMyRuleLine, TMyPolyLine, TMyPolygon, TMyPolyBezier, TMyText, TMyImage, TMyElliArc, TMyLinkLine, TMyCombine and TMyGroup. When the comparison returns 0 it constructs that type with TheParent. Each check calls Elrevia.Delphi.Units.System.bsh. The logic is fine. The problem is that bsh tells a reader nothing, and in this module the name is the only clue that these are string comparisons.

The same is true across the runtime surface. Class-type lookup appears under several unclear names: bro, buk and __nef0726f7190bd53527b35cfc. All of them feed TMyShape.ClassName or TMyShape.ClassNameIs, and all of them clearly mean "get the runtime class of this object." brd loads a resource string, brc holds the exception being handled, and brn turns a type handle into a class reference. My plan is to give all of these plain names in one pass. bsh becomes String_Compare, and the class lookups collapse onto the single TObjectHelper.ClassType. brd, brc and brn become LoadResString, CurrentException and ClassOf. Doing them together means no caller ends up half old, half new.

I considered replacing bsh in the factory with string.CompareOrdinal, which one of the form files already uses, or with a switch on the name. I'm not doing that. I don't want to re-derive how the helper handles null or case. The VCL conversion code calls it with a null second argument, String_Compare(Ext, null), so null handling is part of its contract. A rename keeps behaviour identical by construction, and a rewrite would need its own justification. The same goes for ClassType: the casts to ShapeClassRef or ShapeMetaclass stay as they are, and only the callee's name changes.

Ordering deserves a thought, even though nothing about it changes. The comment above the chain says TMyLineLinkLine and TMyLinkLine are matched with full-string compares, so their position relative to TMyLine does not matter for exact names. That holds only if the helper compares whole strings and doesn't match prefixes. Renaming doesn't touch that. Still, the new name must not hide a prefix-based or case-folding implementation that someone later relies on. What happens when no name matches is outside these branches, and I still need to look at it.

Every other call site has to move too. That covers the snap-to-horizontal/vertical code that checks for TMyLine and TMyRuleLine, and the duplicate/paste path that recreates shapes by class name. It also covers the main form's export and load code, the TMyImage check in MyCAD1ShapeAdded, and the VCL units that use resource strings and exception tracking. If the old names are removed from the runtime, the compiler will flag any call I miss. If they stay as aliases, I need a search for leftovers.

For tests, I want a table-driven check that each of the fifteen names yields an object of exactly that type. It should include the near-collisions TMyLine, TMyLinkLine and TMyLineLinkLine, and TMyPolyLine and TMyPolygon, each resolving distinctly. I also want a round-trip check: take a shape, get its name through TObjectHelper.ClassType and ClassName, feed it back to the factory, and confirm the type matches. Finally, a direct test of String_Compare with a null argument should confirm the nonzero result the VCL extension code depends on.